MobileLocalImageCache sets up its state in its public constructor, and it calls its base with a plain base() call. Other classes in this code base now do their initialisation in a separate static constructor step that takes the object, with an empty-object constructor for the base call. MobileLocalImageCache does not follow that pattern. It should, so that construction behaves the same way across the class hierarchy, including when an instance is built without running initialisation.

Today MobileLocalImageCache(fileCacheManager) chains to base(), which runs LocalImageCache's constructor. That constructor sets _name, a _maxSize of 50 and _sheets, and then the subclass stores _fileCacheManager. LocalImageCache now moves its body into a static __hx_ctor_lorvinor_imagecache_LocalImageCache(__hx_this). Other classes, such as the PFRequestHeaders chain, follow one shape. The public constructor calls base(EmptyObject.EMPTY), and a static __hx_ctor_ method calls the parent's __hx_ctor_ first and then does its own assignments. I mirror that here. The public constructor passes EMPTY to the base and delegates to a new static method, which calls the LocalImageCache initialiser and then sets _fileCacheManager.

Order matters. The parent's fields have to be set before the subclass field. If the parent's initialiser is skipped, the cache has no _sheets. LocalImageCache needs an EmptyObject constructor for base(EMPTY) to compile, so I still need to check that it exists. A test should build the object and check that _name, _maxSize, _sheets and _fileCacheManager are all set.